The autosampler move handling wraps the sequence command type in redundant integer casts every time it checks for an autosampler move command, and nearby code does the same with needless conversions. This makes simple checks harder to read and hides the real types involved. The checks should read cleanly against the command type value as it is, with behaviour exactly as today for both 2600 and 2700 instruments.

Today, both the guard before working out the autosampler move order and the loop in the index-list builder cast `SequenceCommandType` to int. They then compare it with `Types.Sequence2600CommandType.AS_Move` or `Types.Sequence2700CommandType.AutoSamplerMove`, each also cast to int. The comment notes both enum values are 22, so one check matches either instrument. Related code converts `SequenceCommandType` with `Convert.ToInt32` before comparing it with plain literals like 0, 31 and 401, so the property is probably already an int. That would make the cast on it a no-op. I still need to confirm its declaration, because if it is an enum or a nullable the bare comparison would not compile or would mean something else.

I am dropping only the cast on the command-type side. The enum values still need their `(int)` cast, because C# will not compare an enum with an int implicitly. Swapping the enums for the literal 22 would lose the link to each instrument's naming, so I am not doing that. In the same pass I am removing the matching no-op conversions elsewhere: `Convert.ToInt32` in the 2600/2700 range validation and the valve channel string, and `(int)` on the rack name indexes. A test should check that the autosampler index list still returns the positions of every type-22 command in a mixed sequence. It should also check that the move-order path still runs only when `sequenceCmdIndex` is within bounds and points at such a command.